The shared report utility that every report page calls has a name, ObtaRa, that gives no hint of its role. It builds datasets, prepares the viewer and writes errors. Anyone reading a page like the claim register finance report has to look up what it is. The helper should go by a clear name that says it serves reports, used the same way across all report pages. Report behaviour must not change.

This page builds two data tables with DB.ExecuteQuery: the claim rows and the organization row that feeds the logo. Each is wrapped with ObtaRa.GetDataSet under the names "CliamReportDD" and "OrgDataSet". The page then calls ObtaRa.PrepareReport with a null response, so the viewer renders in the page. In the catch it logs through LogHelper and then calls ObtaRa.WriteError. The problem is only the name. It is unclear what "ObtaRa" means, and the same calls appear across many report pages, such as ClaimRegister, LoanRequest, the role listings and the LMS certificate page. I am renaming the class to ReportHelper rather than adding a wrapper beside the old one, so there are not two names for one thing.

The rename has to reach every call site together, or the build breaks. That includes the qualified WelneLix.CalvoVio form used in the LMS page. The dataset names must not change, including the misspelled "CliamReportDD", because the RDLC files bind to those exact strings. The arguments also stay as they are, including the null response here. A quick check is to open this report and one other and confirm they still render and that an error still reaches the response.